The editor and persistence tests each carry their own copy of the logic that drags the mouse from one screen point to another. The editor tests have a private drag helper. The persistence tests spell out the same interpolation inline, and they let go of the button on a different frame. Because of this, the two suites do not drag the same way, and any fix to how a test drag works has to be made in more than one place. There should be one shared way to press, move and release the mouse, used by both suites. The tests should keep checking the same placement, move, turn, raise and snap results as now.

Right now EditorTests has a private MouseDrag(from, to, steps = 10). It loops i from 0 to steps, sets the mouse to the interpolated point with the button down, and advances one frame each time. After the loop it sets the mouse to the end point with the button up and runs ten more frames. PersistenceTests does almost the same thing inline for its prop drawer drag, with 20 steps, but it passes `i < 20` as the button state. That means its release lands on the final interpolated sample rather than on a separate frame afterwards. This is two copies of one gesture, and their release timing already differs. A change to how tests drive the mouse would have to be found and fixed in both.

The tests already go through BuildTests for tapping: EditorTests calls BuildTests.Tap, and PersistenceTests calls Tap unqualified. So the natural home for a drag is beside Tap in BuildTests. I'd rather not promote MouseDrag into some new utility class. I'll put a Drag helper in BuildTests, if one isn't there already, and call it from both suites. EditorTests then calls BuildTests.Drag at each place it used MouseDrag: pulling the block out of the drawer with 20, and the pad, ring, knob and duplicate-snap drags with the helper's default. PersistenceTests replaces its loop with a single Drag call and keeps its trailing App.Frames(10) before it reads the saved scene.

The argument PersistenceTests passes needs care. It calls Drag with 0, while EditorTests passes 20 for the same drawer pull. So the helper's optional parameters have to be defined so that both calls still produce a drag the drawer accepts. Before relying on it, I need to check that the signature and its defaults really give that. In particular, the step count must never end up 0 in a way that divides by zero in the interpolation.

The release timing is the subtle part. The assertions depend on the drag ending cleanly. The prop must be focused after placement, the move must land within 0.01 of one unit right, the turn must come within 0.1 degrees of 90, and the copy must snap socket to socket within 1e-4. If the shared helper releases on the last sample instead of a frame later, or skips the settle frames, the snapping and saving may not have run when the assertions read them. I'll keep the behaviour the editor checks need: a frame-per-step press, a release at the end point, and settle frames before returning.

No new test is needed, because the existing ones exercise the helper thoroughly. What matters is that the editor test still passes all its placement, move, turn, raise, duplicate, snap and save assertions. The persistence test should still find the saved scene with foreground, background and sky indices 1, 2 and 3 after one block is pulled onto the floor. I should also search for any other hand-written drag loops in the test code that ought to use the same helper.